The settings window and the script window overlap or leave awkward gaps on screen. The settings window sits 80 pixels below the top of the working area and is tall, while the script window starts halfway down the right side. Settings should sit flush at the top right and be shorter, and the script window should sit at the bottom right, so the two tile cleanly.

Right now OnLoad places the settings form at area.Right minus its width minus 10, and at area.Top + 80. Its client area is 292 by 520, with a 268 by 284 settings grid. The other window, DesignForm, is placed in its load handler at the vertical midpoint of the working area. On a short working area, the settings window's bottom edge, 80 plus 520 plus chrome, can run past that midpoint and overlap the script window. I'll pin the settings form to area.Top and shrink it to a client height of 436. That is 84 less, and I take all of it out of dgvSettings, which goes to 268 by 200 so the buttons and message label keep their layout. DesignForm moves to area.Bottom - Height, so the two windows anchor to opposite edges instead of sharing a midpoint.

I'm keeping the placement in OnLoad rather than SettingForm_Load, because the owner calls that handler again after each run and the window shouldn't jump. I'll update the doc comment to say "top right". The controls below the grid are probably anchored by absolute Location, so I need to check that they still fit inside the new client height. A manual check should confirm there is no overlap on a typical working area and that the grid still shows its rows.